Code outside this assembly cannot get the CAIS district lists, either the sorted district descriptions or the district code list filtered by province. Another component needs them to populate its own district selection, and today they can only be built inside this assembly.

GetCAISDistrictDescriptionList and GetCAISDistrictCodeList are internal static, so only code in this assembly can call them. Each call rebuilds the list and overwrites a shared field on T12011CAISAttachments: CAISDistricDescList, set to a sorted TLineList, or CAISDistrictCodeList. The code list walks CAISDistrictArray in array order, and the doc comments say T1Province.None keeps every district. The smallest fix is to make both methods public. I prefer that to copying the district logic into the caller, which would duplicate CAISDistrictArray handling and drift over time. Visible internal attributes such as InternalsVisibleTo would also work, but they are broader and more brittle.

Making them public also exposes the shared-field behaviour. A list a caller got earlier is no longer the one the field holds after the next call. External callers need to know this, and the existing comments already document it. The parameter and return types IGPFormSet, T1Province, TLineList and TCAISDistrictCodeList must themselves be public, or the build fails with an inconsistent accessibility error. I still need to check them. The calling code in the other component also has to change to use these methods.

A test should call each method from outside the assembly. With T1Province.None it should get every district. With a specific province it should get only that province's districts. It should also check that the description list comes back sorted.